The PVP screen has two bugs. First, if the "get new opponent" request fails, the reset button is never re-enabled. That happens both when the server returns an error code and when the connection fails, and the player has to leave and reopen the window to try again. Second, after buying a cooldown reset or extra attempts with gems, the shown price stays at the old value, even though the purchase count has gone up. The button should become usable again whenever the request finishes, and each purchase should update the next price right away.

In `resetOpponent`, the code disables `ResetBtn.collider` before calling `arena/getopponent`. It only turns it back on in the success branch. When `errorcode > 0`, it shows the message and leaves the button dead. The failure callback is passed as null, so a network or connection failure also leaves it disabled. I will re-enable the collider in the error branch and pass a failure callback that does the same. This is better than re-enabling once before the request, because disabling the button is what prevents a second request while one is pending. That protection has to stay, and it has to be undone on every path that ends the request.

In the two purchase handlers, the code increments `pvpResetCDCount` and charges `buyResetCDCost`, or resets `PVPCount` and charges `buyTimesCost`. It does not recompute the cost, so the next purchase shows and charges the stale price. After charging, I will recompute each cost from its list: `resetCDCostlist` indexed by `pvpResetCDCount`, and `buyTimesCostlist` indexed by `pvpResetCount`. The index is clamped with `Math.Min` to `Count - 1`, so going past the end of the table keeps the last tier instead of throwing. This must run before `fnUpdateUI` so the refreshed UI sees the new price. I still need to check whether `pvpResetCount` is incremented somewhere in the times-purchase path. If it is not, that cost recompute will give back the same value.

Tests should cover three things. The button is clickable again after an error response and after a connection failure. Each purchase advances the displayed cost to the next entry. Once the count reaches the end of the list, the cost stays at the final entry.